The drag handlers across the tool scripts compute the pointer's world position the same way, but they name the screen-space point differently: newVector in some, nextpos in others. The name should be consistent and descriptive everywhere, so the shared drag logic reads as one pattern.

In BandageScript's drag handler I build a Vector3 from Input.mousePosition.x and .y with z at 0. I pass it to Camera.main.ScreenToWorldPoint, add Offset, and assign the result to transform.position. The local holding the screen point is called newVector. That name says nothing about what the value is. Sibling scripts use nextpos for the same value, which reads as a world position rather than a screen one. Renaming the local to curScreenPoint makes clear that it is the current pointer position in screen space. It also sits naturally beside curPosition, the world-space result.

This is a pure rename inside one method, so the computation, the Offset addition and the collider intersection check that follows all stay the same. I apply the same rename in every drag script that repeats this snippet: NeedelScript, OpenerScript, PickerRed, OpnerScript2, InjectionOperationScript, PickerScriptBone, MaskScript, PointEcgDrag2, PointsEcgDrag and TubeBoneScript. That leaves no variant names. Pulling the snippet into a shared helper would go further, but it would touch each class's structure. Renaming keeps the change behaviour-neutral. There is no new behaviour for a test to pin down beyond the project still compiling and dragging still following the pointer.